Starting a lock command while an earlier one still holds the NFC connection should fail cleanly, and today it does not. Both the TA and Verto lock services force their way in after the waits and run a second exchange beside the first, instead of telling the user that NFC is in use. Cancelling a send just as the lock is detected should end quietly with an error code of -1, but the TA service can crash on the missing session context. A lock-info answer that is too short should be rejected with a protocol error, not an index fault.

Both lock services run their exchanges through a synchronized helper: `ExecuteTaskSynchronizedAsync` in `NfcVertoLockService`, and the equivalent loop in the TA service. If the first wait on `_sync` fails, the helper calls `BreakAllAndCancel` on the ST25 layer and waits 3000 ms, then does both again. After that it sets the flag to true no matter what the waits returned. So the branch that throws `NfcException` can never run. A second caller then runs its exchange while the first still holds the slot, and the `Release` in the finally block can push the semaphore count above one. I will keep the flag as the waits leave it. The second break and wait will run only if the first wait failed, and if both fail, the existing else branch will report NFC in use. I am not adding a new exit path. The existing one just becomes reachable. That path can still block for up to about 6 seconds after the initial wait, and the doc comments on both helpers need to say so.

The second problem is a cancel that lands just as the tag is found. In that case the task may never build a session context, and `CreateResultInfo` gets null. The TA version already uses `context?.ErrorCode` for the code, but its message switch reads `context.ErrorCode` directly and throws. I will switch on the null-safe value, so the result comes back as -1 with the common-error text. In the Verto service I will add an early return for a null context: error code -1, the used-tries count, and an empty message.

The lock-info parser indexes deep into the answer without checking its length. I will make it throw `TaException` when the answer is shorter than `EstimatedMinLength`, so a truncated reply counts as a protocol error like the bad-initial-byte case. The awaited `ReportFailureToOS` call in the ST25 processor also needs a look, to confirm that its signature returns a task on every implementation.

For tests, I need a fake `INfcVService` whose `OpenAsync` finishes only when the test completes a `TaskCompletionSource`. Its `Cancel` does nothing and its transmit always throws. With such a fake, the first sends hold the service. The second TA and Verto sends must then fail with `NfcException` whose message is `NFC_Error_CurrentlyInUse`. I will allow 15 seconds so the full wait sequence fits. After that the test cancels both services and releases the fake, so the first sends can finish.

A second test completes the fake up front and cancels from the `TagFound` report. Both services must then return error code -1. A third test builds a full-length 0x12 answer with bits set at bytes 320 and 321 and checks that the context reads a low battery and an open door. Those offsets count from the initial byte. The new length guard must not reject an answer of exactly the minimum length.